The restriction-type enumeration used across the sales modules has been reduced to a smaller set of kinds: one needing authorization, one authorized, one not permitted. The front-of-store order deletion code still uses the old kind names, so it no longer builds. It needs to use the new kinds, keeping the existing rule that a deletion is blocked unless each restriction is cleared by a matching authorization.

In this file, deleting a front-of-store order builds a list of restrictions. It always adds one carrying cntMENSAGEM_DIRETIVA and cntDRTV_FL_EXCLUIR_PEDIDO_LIBERADO, currently tagged as Confirmacao. Deletion is then blocked by any restriction that matches one of three conditions. It is a definitive Restricao. The autorizacoes list is null. Or no Autorizacao entry has the same Descricao and the same Diretiva, with a null Diretiva counted as empty. None of Restricao, Autorizacao or Confirmacao exists in the reworked enumeration, so each reference has to move to a new member. The directive restriction is something that needs authorization, so it becomes Requer_Autorizacao.

The blocking filter is where I need care. I am mapping both the "definitive" test and the authorization match onto Requer_Autorizacao. The sibling _Pendentes helper gets the same mapping. But the Orcamento and Pedidos code tests the authorization side against Autorizado, and Pedidos uses Nao_Permitido for hard blocks. I still need to check which member should mark a definitive block here and which should mark a granted authorization. A test should pin down three cases: null autorizacoes keeps every restriction pending, an authorization with the same Descricao and the same Diretiva (null treated as empty) clears the directive restriction, and a mismatched Diretiva does not clear it.